The material year-opening transfer works, but several local names in it mislead anyone reading it. `sonstok` suggests a stock quantity, yet it holds the item's last entry price (`SonGiris`) and is used as the final unit-price fallback. `devryl` and `devrsbldr` are opaque abbreviations for the fiscal year and for the new company's department code. I want these names to say what the values are, so the pricing fallback and the voucher header setup can be read and reviewed without guessing. Nothing the transfer produces should change.

Today the method reads the target year from `textEditYil` into `devryl`. It starts from `DateTime.Now.Year` and keeps that value if the text does not convert. From that year it derives `yilbasi`, which is both the cut-off for old movements and the date on every voucher and line. It looks up the first `Bolumler` row of the new company and keeps its `BolumKodu` in `devrsbldr`, which is null when there is none. That value goes into `mlzfis.BolumKodu` at both places where an opening voucher header is built. For each item it collects several candidate prices, and the last one in the `else if` chain is `sonstok`, filled from `stok.SonGiris`.

The problem is only in the names. `sonstok` reads as "last stock", so a reviewer looking at `satir.BrmFiyati = sonstok` could think a quantity is being written as a unit price. That looks like a bug, and it is not one. `devryl` and `devrsbldr` carry no meaning without tracing their assignments. The comments beside them already explain intent, but a comment only sits at the declaration, while the name appears at every use. I will rename them to `maliyil` for the fiscal year, `yenibolumkodu` for the department of the new company, and `songiris` for the value taken from `SonGiris`.

I prefer renaming to adding more comments, and to folding the conversions inline. Inlining `Convert.ToDecimal(stok.SonGiris)` into the price chain would lose the try/catch that turns a failed conversion into 0, so it would not be a pure cleanup. Keeping the locals and their guards exactly as they are, and changing only the identifiers, leaves the semantics provably untouched.

The care is in consistency and scope. Every use must follow the rename: the year goes into `belirli_YilinYilBasi_tarihi`, the department code is assigned to both header blocks, and `songiris` appears in its declaration, its assignment, and the comparison and assignment in the fallback chain. C# rejects a local whose name clashes with another local in an enclosing or nested scope. So I need to check that `maliyil`, `yenibolumkodu` and `songiris` are not already declared elsewhere in this method, including inside the loops, and the compiler will confirm that. The null case for the department and the fallback year when the text is blank must behave exactly as before, because only the labels move.

The sibling transfer routines are getting the same kind of tidy-up. The order transfer is getting clearer context names, the check-style company lookups in the order path are being renamed to order-specific names, and a loop variable in another material transfer is being renamed to `stok`. I should keep the vocabulary aligned across them where it is cheap, so that `stok`, `yeni…` and `eski…` mean the same thing everywhere. Other routines that still use `devryl` or `devrsbldr`-style names probably deserve a look, but that is outside this method.

A test should show that nothing observable moves. Running the transfer for a fixed year before and after should give identical opening vouchers: the same `Tarih` as `yilbasi`, the same `BolumKodu`, including null when the new company has no department, and the same `BrmFiyati` per line. One case should have only a last-entry price available, so that the final fallback branch is actually exercised. A blank or non-numeric year should still fall back to the current year.